When a layer's load settings change (slice range, skip interval or resize percent), rebuilding it can reuse the volume it already holds, even though that volume contains different slices. The reuse check only compares the slice count and spacing, and those can match by accident, for example when the slice range shifts but keeps its length. The rebuilt layer then shows the wrong slices. The volume should be reused only when it really holds the slices the new settings select.

Today BuildVolumeData reuses externalOriginal when three things match: its depth equals includedSourceIndices.Count, its X and Y spacing equal VoxelX and VoxelY divided by loadScale, and its Z spacing equals VoxelZ times skip. None of these says which slices the volume came from. Moving MinSlice and MaxSlice by the same amount keeps the count and spacing identical, so the old data passes the check and the files are never read. The volume carries no record of its range, so I can't infer it from the image. The only fix is for the caller to pass in the config the volume was built from. I'm adding an optional externalConfig parameter and requiring its MinSlice, MaxSlice, SkipInterval and ResizePercent to equal cfg's before any reuse. The existing dimension and spacing checks stay as a second guard. If externalConfig is null, nothing is reused, which is the cautious default for callers that don't know where their volume came from.

On the caller side, the rebuild path sets layer.Config = newCfg before calling the builder. So I have to save the old config into heldCfg before that assignment and pass it as externalConfig next to bgOnly. I should check whether any other caller passes externalOriginal, because without the config those callers will now always reload from files. A test should shift the slice range while keeping its length the same and confirm the files are read again. It should also confirm that identical settings still reuse the same Base object when ownOriginalChild is set.